Several local and field names in the Android rewards views are misspelled: activityInicatorView in the coupon dialog, _expiriedDateView in the promocode card, and _succesStateGroup in the loyalty points control. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the coupon dialog setup, the code looks up the ActivityIndicatorView by Resource.Id.activity_indicator into a local named activityInicatorView. It then passes that local to a new ActivityIndicatorViewHolder. The name is just misspelled. The same kind of typo shows up in other views: _expiriedDateView in PromocodeCardItemViewHolder and _succesStateGroup in LoyaltyPointsControl. Renaming them all together keeps the cleanup consistent.

These are private fields or locals, so renaming them only touches their declaration and their uses in the same class. The resource IDs, such as item_promocode_card_expired_date and success_state_group, are already spelled right and stay as they are. So do the bindings and the holder construction. Since nothing reaches these names from outside the class, a compile is the main check. I should still search the project for any leftover uses of the old spellings. A new test adds little, and the existing view tests, if any, should pass unchanged.